A speaker's group mode is read once, when the speaker is found, and is never refreshed. Renaming therefore picks the wrong request after a surround set is made or ungrouped later. The group mode should follow every group change, so a rename after a later grouping or ungrouping does the right thing.

The communicator routes each reply by its method name. It first updates the speaker's own data (MainInfo, SpkName, Feature, ChVolMultich), then raises the event of that name, then runs the registered commands. MainInfoModel.GroupMode is filled from MainInfo, and that is probably asked for only when the speaker is found. Replies to MultispkGroup, MultichGroup and Ungroup fall through to events and commands and never touch that data. So GroupMode keeps its old value. A rename reads that value to choose between SetGroupName (for avsync) and SetSpkName, so it goes wrong once a surround set is made or ungrouped.

The fix is small. In the method switch, those three replies enqueue RequestsFactoryUic.GetMainInfo(), and the existing MainInfo path refreshes the mode. I'd rather ask the speaker again than set GroupMode myself, because the speaker knows its real state, for example when it is a sub versus a master. I also update the class summary to say MainInfo is asked for again on each group change.

A test should pin down that after the sub and master join a multich group, both communicators report "avsync", and after both ungroup, both report "none".